In UIStartLevel, the local variables that hold a UIItemMessage component are named tUI. That name reads as if it held a generic UI widget, not the message-forwarding component that routes taps to ShowLevelInfo or ShowMorePic. The names should say what the variable is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

There are two places that fetch a UIItemMessage from a game object and wire it up. One is in the list-item setup, guarded by pData.ID <= CommonData.GetOpenPathDataCoutn() + 1. The other is in the loop over mPicParents. Both store the component in a local called tUI. Each then sets target to this.gameObject, a functionName string ("ShowLevelInfo" or "ShowMorePic") and messageContent to the item itself. The name tUI says nothing about the component's job, which is to carry a message back to this behaviour. I'll rename both locals to tMessage.

This is a pure local rename. Each variable is scoped to its own block, so nothing outside these two blocks refers to them. The assigned values, the condition, and the loop bounds stay untouched. I am deliberately not renaming the functionName strings or the oddly spelled GetOpenPathDataCoutn. Those are names other code or the message dispatch probably depends on, and changing them would be more than a readability fix. No test needs to change. A compile check, plus a quick tap on a level item and a picture avatar, is enough to confirm the wiring still works.